When a player skill picks up a weapon combo damage bonus, the combo count gets written into the shared special-effect master entry. Every other skill or holder that uses that effect then sees the changed count. The count should apply only to this skill's copy, and the master data must stay untouched.

Right now the loop over addSpEffectList takes each ConstSpecialEffect as it is. When the effect is SpecialEffectType.WeaponComboDamageUp, it sets param2 to nWeaponCombo directly on that object. The list holds shared master instances, so the write changes the master record. The existing comment already says every holder of that effect sees the change. Once a second skill with a different combo count passes through here, the value left behind depends on processing order.

My fix keeps the loop variable untouched and works on a local reference. Only in the combo case do I point that reference at a new ConstSpecialEffect built from the original, then set param2 on the copy. Other effects still go through as the shared instance, which is fine because nothing writes to them. I could clone every effect every time, but that allocates for no reason.

This needs a copy constructor on ConstSpecialEffect that carries over every field, so that has to be added or checked. A test should build two skills with different combo counts from the same master effect, then check that each skill's param2 is correct and that the master's param2 has not changed.